When building the overall file JSON fails partway through, the half-built object stays cached, and every later call returns that incomplete data. A failure should still return what was built that time, but it should not be kept, so the next call tries the full build again.

Right now the method assigns a fresh JObject to _overallFileJson before filling any section, and it also uses that field as its cache. If a later step throws, the catch block calls ex.ToFullExceptionString(), drops the result, and falls through to return _overallFileJson. The partial object therefore stays in the field, and later calls reuse it, probably without ever rebuilding. The cause is that the cache is written first and never cleared when the build fails.

I'll keep the early assignment. Building into a local variable and caching it only on success would also work, but it means rewriting many sections that fill _overallFileJson directly. Instead, in the catch I copy the field to a local, set _overallFileJson to null, and return the local. Callers see the same partial result as today. The cache check near the top of the method still needs a look to confirm that a null field triggers a rebuild. The comment at the assignment site needs updating as well. A test should force a section to throw and check two things: the first call returns the partial object, and a second call builds again rather than returning the same instance.